When the main image of a record is also first in order and gets removed, the main role does not pass to the next image as it should. The record can end up without a usable main image. Wanted: after removing it, the next image in order becomes main and the order numbers stay consistent.

Today IMAGES_493 starts an update that sets mainImage = 1 on the record's first image by orderNumber. IMAGES_M_END skips any image whose id equals coalesce(@DemotedInstanceImage, 0), but nothing in this statement assigns @DemotedInstanceImage. The coalesce therefore gives 0 and the exclusion does nothing. When the removed image was first in place, "first image but the one that just lost it" probably still picks that same image, so the role is lost instead of passed on.

The trigger already keeps the demoted image's id per user in InstanceImageDemoted. So I read it into @DemotedInstanceImage at the start of the same statement, keyed by coalesce(@UserId, 0). The rest of the clause then works as it was written. If no row exists, the variable is null and the old behaviour stays. I still need to check that the trigger writes that row before this update runs and that @UserId is set on the connection.

The new test removes image a from three images and expects "b.png:1:True" and "c.png:2:False". The older test should also assert that ids(0) is a.